The data-access classes in Daldadex.DAL are full of small noise. Many query methods store a result in a throwaway local such as d, usl or ll and then return it on the next line. Some call ToString() on values that are already strings before trimming them. LoadSTTMax turns an integer into a string and then parses it back into an integer. None of this changes behaviour, but it makes the methods harder to read and review. The wanted outcome is methods that return their query results directly, with the same results and signatures as before.

Right now almost every lookup method in this DAL class follows one pattern. It builds an NHibernate LINQ query on normalSession, materialises it with ToList or FirstOrDefault, stores it in a local named d, and returns that local. This covers LoadNhomDVCha, LoadDMS_NhomCT, LoadNhomTheoCha, LoadNhomTheoMaNC5, LoadNhomDVDanhMucCon, GetNhomCTKhacID, GetNhomCTTheoID, GetCha, GetNhomChaTheotrangThai and GetNhomChiTietDVID. The local does nothing, so I can fold each one into a single return of the same expression. The query text, ordering and materialisation call all stay exactly as they are. In GetNhomCTKhacID the normalSession.Flush() call stays before the return, so the flush still runs before the query.

In GetListDetail and GetListKho the predicates call MaAo.ToString().Trim(). MaAo is used with StartsWith and compared with ==, which suggests it is a string property on DM_TaiKhoan. Calling ToString on a string returns the same instance, so dropping it leaves Trim() + "^" unchanged. I need to keep in mind that these expressions run inside the LINQ provider. In GetListDetail the trimmed value is on the entity side, t.DM_TaiKhoan.MaAo, so it is translated to SQL. NHibernate probably turns a string ToString into a cast or simply passes it through, so removing it should, if anything, simplify the generated SQL. That is still worth checking against the SQL log. If ToString on the column produced a cast that changed padding or collation, there could be an edge case. Trim runs in both versions, so trailing spaces from a CHAR column are still handled. In GetListKho the trim is on the captured tk.MaAo, which is evaluated client-side as a parameter, so there the effect is purely cosmetic. In GetListKho, if tk.MaAo is null, building the predicate still fails, just as it does today.

LoadSTTMax currently selects (int?)d.STT, takes Max, calls GetValueOrDefault, converts the result to a string and parses it back with int.Parse. That round trip is pointless. GetValueOrDefault already gives an int, and 0 when the table is empty or every STT is null. Returning it directly keeps the same value and avoids any chance of culture-dependent formatting getting in the way of parsing. I'm deliberately keeping the nullable cast, because without it Max over an empty set would throw instead of giving 0.

I could instead keep the locals and only tidy the obvious oddities, or wrap the queries in a shared helper. But the goal is readability with no change in behaviour, and a helper would add an abstraction these one-line queries don't need. Inlining the return keeps each method self-contained and easy to scan. The sibling DAL classes have the same pattern (the account, VatTu and CongNo lookups), and they should get the same treatment so the layer stays consistent. There, (MaAo + "").ToString() in GetDMCayThuMucVatTu also loses its redundant ToString.

No callers need to change, because every public signature and return type stays the same. IList results are still List instances from ToList, and single-entity lookups still return null when nothing matches.

For tests, a few regression checks would be enough. LoadSTTMax should return 0 on an empty table and the true maximum otherwise. GetListDetail and GetListKho should return the same groups for an account hierarchy where MaAo values carry trailing spaces, so the Trim behaviour is pinned on both the column side and the parameter side.